The marquee selection class can report its box but gives no way to set it from a mouse drag. A drag can go in any direction, so the selection rectangle should come from the two corner points. The control should redraw, and listeners should hear about the change, so the UI stays in sync.

Today the class exposes the box only as a read through Module1.ToSystemRectangle on mImpl.op_MemberSelection()->box, and it has a MarqueeChanged event with a protected OnMarqueeChanged raiser. Nothing writes the box from managed code. I'll add a virtual method that takes the drag's start and end points. It takes the min of each coordinate as the origin and the absolute difference as the extent, so dragging up or left still gives a positive width and height. The native box holds x, y, width and height as floats. I'll write it through a float pointer in that order rather than invent a setter on the native side. I should confirm that layout against the native struct definition.

After writing, I call mControl.Invalidate() so the marquee repaints, then OnMarqueeChanged(EventArgs.Empty) so subscribers react. A zero-size drag, where start equals end, gives zero width and height, which seems fine. A test should drag from bottom-right to top-left and check that the box reads back normalized. It should also check that MarqueeChanged fires once per update.